The loadout and store tests and the tutorial tests each carry their own copy of the same setup: registering the loadout and cards levels, pointing the default data at a chosen multi-scene, handing ModalData its dialogs, booting, and a set of small helpers for reading the profile and currency, waiting for a view to be up or gone, and clicking a button. The copies have already drifted apart in small ways. I want one shared way to boot into these menus and one shared set of helpers, so that every such test boots and waits the same way and a fix lands everywhere at once.

Today the loadout store test class derives straight from EngineTest and keeps its own root field. Its Boot helper registers the "Loadout" and "Cards" levels through LoadoutScenes, loads the game data, sets DefaultData.mainMenuMultiScene to the requested multi-scene, gives the dialogs, runs the caller's adjustment and calls Host.Program.Boot. It also defines TheUserdata and Amount on top of its Controller lookup, a Shown that waits up to 60 frames for a view whose RootView is not transitioning, a Gone that waits up to 120 frames, and a static Click. The tutorial tests repeat nearly all of this, but their Shown waits 120 frames rather than 60, so the two copies already disagree.

I am moving the boot sequence into LoadoutScenes itself, as one call that takes the data and the multi-scene name and returns the root. With that, RegisterLoadout, RegisterCards and GiveDialogs can become private, and nobody can boot half-configured. The helpers go to a shared abstract base over EngineTest that holds the root and defines TheUserdata, Amount, Shown, Gone and Click once, along with the multi-scene lookup and back-key press that other menu tests probably want. I considered keeping the register calls public and letting each test call them in order. But the order matters: the adjustment has to see the data before Boot. The data also has to be loaded and handed in, and that argues for a single entry point.

In this class, Boot keeps the adjust callback, which runs after the data is loaded and before the shared boot. The caller's adjustment now runs before the multi-scene is set and the dialogs are given, not after. That is fine only if no test adjusts ModalData or DefaultData.mainMenuMultiScene, and I need to check that. The base's Shown looks the view up under the root itself rather than through this class's Get, which probably does the same lookup. The imports for System.Collections.Generic and Dalrovik.Guts can go if nothing else here uses them. For the tutorial tests, I need to confirm that 60 frames is enough for every view they wait on.

The existing store, cards and tutorial tests should pass unchanged against the shared base and the single boot call. That pins down that the boot still lands in the requested multi-scene with the dialogs in place. It also shows that the waits still see views appear and disappear.